The revive cost lookup fails when a player has revived more times than the price table's range bounds cover. On the last range entry, the loop reads the next bound, which does not exist, so the lookup breaks instead of returning a price. Past the final bound, the price should stay at the last entry's value. That way, heavy revivers get a sensible price and the revive UI keeps working.

Both places in RelifeUILogic that price a paid revive go through price.PriceRangeList with the index NirvanaCount - 2. They treat consecutive entries as half-open ranges, comparing against PriceRangeList[i] and PriceRangeList[i + 1]. The loop runs while i is less than Count, so on the last iteration it reads PriceRangeList[i + 1] one slot past the end. If NirvanaCount - 2 is at or beyond the last bound, nothing earlier matches and control reaches that read, which probably throws an index-out-of-range error instead of leaving cost at 0. In the second routine, an exact match on the last bound is checked first and breaks early, so there only values strictly greater than the last bound hit the bad read.

I could shorten the loop to Count - 1 and add a fallback after it. But making the upper-bound test succeed when i + 1 >= Count keeps each routine a single loop and matches the task's description: the last entry covers everything from its bound upward. I'll apply the same guard in both routines and update both comments. Values below the first bound still match nothing and keep cost's earlier value. This assumes PriceList has at least as many entries as PriceRangeList, which still needs a look. Tests should check a count below the first bound, exactly on the last bound, and well past it, and should expect PriceList's last value for the last two.